The account grid in this finance screen has two problems. Searching by a date range leaves out records from the last selected day whenever the time column stores a time of day as well as a date. Also, once the grid is grouped by a column, "select all" and the batch action that reads checked rows stop working correctly on the group header rows. Users expect the whole end day to be included and expect selection to work the same whether the grid is grouped or not.

The date filter is built as `timeManner BETWEEN 'begin' AND 'end'`, and both bounds are formatted as yyyy-MM-dd. If the column holds a datetime, the end bound means midnight at the start of the end day, so anything later on that day is dropped. I'll turn it into a half-open range: `timeManner >= begin AND timeManner < endDate.Date.AddDays(1)`. That covers the whole end day whatever its time part is, and it keeps working on date-only columns. Padding the end with 23:59:59 would also work, but that depends on precision and is easy to get wrong. The begin bound still takes only the date part because of the format string.

The second problem comes from grouping. When the grid is grouped, `UGVAccount.Rows` yields `UltraGridGroupByRow` objects, and those don't have a "Checked" cell. The select-all handler writes to `Cells["Checked"]` on each top-level row, and the loop that reads `bSelect` does the same, so grouped data either throws or misses the real data rows. For select-all I'll add a recursive `SetRowChecked` that walks down into the child `Rows` of each group-by row, which also handles nested groups, and sets the cell only on leaf rows. In the reading loop I'll guard `bSelect` with `!ugr.IsGroupByRow`. `ProcessUltraGridRow` still receives every top-level row, and I probably need to check whether it already recurses into group rows. If it doesn't, grouped selection still won't reach `dsID`.

For testing: a record dated late on the end day should be returned, and a record from the next day should not. With the grid grouped on one or two levels, select-all should check every data row and must not throw.